The desktop logging test claims that errors are written beside the entry assembly, but it only checks that an informational message reaches the log file. A broken error path would go unnoticed. The test should confirm that both the error and the message appear, each with its correct level label.

Today DesktopLogWritesErrorsBesideTheEntryAssembly calls Logger.LogError with a string it never keeps, then logs a message and asserts only that the message text is in Logs\Application.log. The error string is built inline with a fresh Guid and thrown away, so the test cannot check it. Despite its name, the test passes even if errors never reach the file, or reach it with the wrong level.

I'll build both strings up front, pass them to LogError and LogMessage, and read the file's contents once into a string. Then I'll assert each line with its level prefix: "ERROR - " for the error and "INFO  - " for the message, with the padded two spaces. Checking the prefix pins the layout and level mapping, not just that the text is there somewhere. The Guids keep each run's entries apart from earlier ones in the same file. The exact prefix format is an assumption, so it still needs a check against the configured layout.